The private helper behind SetGridPositon is called SetGridPositon2. That name only repeats the public method's typo and adds a number, so it hides what the helper does. It should get a name that says it places the grid, and behaviour must not change.

SetGridPositon is an extension on UIScrollView. It calls SetGridPositon2 right away, and calls it again one frame later through DelayExectue.DelayExectueFrame, so a grid reposition or scroll reset in between cannot leave the grid off position. The helper sets grid.transform.localPosition to pos and then does the reposition work. Its name tells a reader nothing about this job, and it looks like an overload or a leftover copy. Other view files are getting the same kind of tidy-up, for example strss becoming nameParts or separator and CC2 becoming detailLines.

I rename only the private helper, to PlaceGrid, and update the two calls. I keep the public SetGridPositon as it is, typo included, because callers elsewhere probably use that name and renaming it would spread far. The helper is private, so no outside caller can break. I still want a search to confirm nothing reaches it by reflection or by string. Since behaviour is unchanged, the test is simple: the project compiles, and a scroll list that uses SetGridPositon still lands at the given position after the one-frame delay.